Under Mono, the licence status query sometimes hangs until its timeout when it runs from the application window. The window freezes for that time. The query should return promptly on Mono as it does elsewhere, with the same result and the same errors.

Right now the method builds a BraratroBizLicenseQueryServiceClient and calls GetLicenseStatus directly inside a try/finally. When this runs from the window, the call runs within the window's synchronization context. Under Mono, that call now and then stalls until the binding's timeout. My guess is that Mono's service stack tries to post its completion back to a context that is busy waiting on it. I want the call itself to run where no synchronization context is captured, so I move it to the thread pool with Task.Run and wait on it.

Switching callers to the generated async proxy would spread async through code that expects a plain return value, and the continuation could still capture the context. So I keep the method synchronous. Blocking on a pool-thread task cannot deadlock on the UI context. I wait with GetAwaiter().GetResult() and not .Result. That way a fault or communication exception reaches callers unwrapped rather than as an AggregateException, so their existing catch blocks keep working. The finally block still runs only after the task completes, so the client is not disposed mid-call. A test should check that the status query still returns a result and that LicenseExpirationObserver.Check behaves as before when called from the UI thread.